The relation editor control is hard to read and review. Its constructor, event handlers and drawing helper use parameter names like `a`, `A_1` and `A_2`. Its locals have names like `num`, `num2`, `text2`, `itemRectangle3` and the misspelled `converted_contaner`. Nothing in these names says which list box, field or rectangle a value belongs to. That makes the drag-and-drop linking and link-drawing logic easy to misread when someone needs to fix or extend it. The control should use conventional, descriptive names throughout, and its behaviour should stay exactly the same.

The control binds a foreign key node to a pair of list boxes. The constructor takes a `TreeNode`, stores it in `_node` and casts its `Tag` to `MetadataForeignKey`. It then fills `lbRefObjs` from the metadata container. The handlers cover several jobs: selecting a referenced object, repainting, starting a drag from either field list, accepting a drop on the opposite list, clearing, and cancelling a drag. `DrawLinks` looks up each field pair in `lbFields` and `lbRefFields`, maps both item rectangles into the painted control's client space, and draws a line with a pin at each end. All of this is currently written with placeholder names whose origin is unclear: `A_1`/`A_2` for sender and event args, `num` and `num2` for indexes, `text` and `text2` for field names.

The problem is readability, not behaviour. In `DrawLinks`, `itemRectangle` and `itemRectangle3` sit side by side, and nothing says the second one comes from `lbRefFields`. In the two drop handlers, `selectedIndex` and `selectedIndex2` look interchangeable, though one indexes `lbFields` and the other `lbRefFields`. I plan to rename by role. Event handlers get the standard `sender`/`e`. The constructor argument becomes `node`, to match `_node`. Indexes become `fieldIndex`/`refFieldIndex` and `index`. Strings become `fieldName`/`refFieldName`. The second rectangle becomes `refItemRectangle`. The graphics and control parameters become `graphics` and `control`. The disposable local becomes `container`.

One small simplification fits the same goal. The width adjustment currently copies `itemRectangle.Width` into a temporary `width` and then assigns `width + (this.lbFields.Right - itemRectangle.Right)`. Reading the width inline in that assignment computes the same value, because `Right` is evaluated in the same expression as before. I will fold it. I am not going to restructure anything else. `Fields_DragDrop` and `RefFields_DragDrop` have identical bodies, and the two MouseDown handlers differ only in which list box they use, so merging them is tempting. That is a behavioural refactor, though, and it deserves its own review. A rename-only pass should be verifiable by eye.

Renaming is only safe if nothing binds to these names. The handlers are private and hooked up through delegates, and `Dispose` unhooks `btnClear.Click` the same way. Delegate binding ignores parameter names, so those are fine. `DrawLinks` is private too. The constructor is public on an internal class, so a caller inside the assembly could in principle pass `a:` as a named argument. I still need to search for that before renaming, though it is probably not used. Nothing reflects on local variable names. Matching cleanups elsewhere follow the same spirit: `LinkPainterConverter`, `SqlAstXmlWriter` and `NullPaddedList` get descriptive locals or drop pointless temporaries. None of them depend on this file's names.

The edge cases are the ones already in the code, and they must come through untouched. `IndexFromPoint` returning -1 skips selection and drag. Item rectangles scrolled above the top are clamped to negative half-height. The reverse-order loop in the drop handlers removes any existing pairing that reuses either field before appending the new pair. `Editor_QueryContinueDrag` cancels on Escape or when the mouse leaves the control's screen bounds. I have to be careful that each renamed identifier still refers to the same list box as before. Swapping an `lbFields` read for `lbRefFields` while renaming would be the easy mistake to make.

For testing, the behaviour to pin down is the foreign key state after each interaction. Dropping a field from one list onto a row in the other should leave `fk.Fields` and `fk.ReferencedFields` with matching entries and no duplicates of either name. Clear should empty both lists. The drawn links should still land on the same rows after scrolling. A build plus a quick run of the editor comparing link drawing and drag results is the practical check, since the compiled logic should be unchanged.